Cloning a project fails when the source project has a postcard text or player static text that was never set. The same happens when cloning a tour that has no header text or detail text. The clone code assumes every one of these language references is present and dereferences it directly, so a single empty slot aborts the whole copy with a null reference error. A copy should go through in these cases. An unset text on the source should simply stay unset on the copy, and every text that is set should still be copied as its own language row owned by the new project.

Today the postcard part of the project clone creates a new TblPostcard and then, for each of its texts, runs the same three steps. The texts are FailMessage, SuccessMessage, SendDisplayname, the three Val…Required messages, TitleDisplayname, MessageDisplayname, ToMailDisplayname, FromMailDisplayname and LinkWording. For each one it adds the untracked source entity to db.TblLanguages, points its TblProject at the project, and assigns it to the new postcard. The comment above that block says each reference is expected to be set. That expectation is the bug. Once a text is null, the db.TblLanguages.Add call throws and the clone dies partway through. The AddLang helper, which probably serves the other text groups such as the player static texts, has the same flaw: it calls db.TblLanguages.Add(source) and sets source.TblProject without checking for null. CloneTour does the same with tour.DetailText and tour.HeaderText when it forces their entry state to Added and reassigns TblProject.

I want one consistent rule: a text that is set becomes a new language row of the clone, and an unset text stays unset. For the postcard block I will wrap each triple in a null check on the source reference and rewrite the comment to state the new rule. I considered creating an empty TblLanguage to fill the gap, but that would change what the copy means. Consumers would then find a text where the original had none, and the fallback to default wording would probably behave differently.

In AddLang the simplest fix is to return null early when the source is null. Its callers assign the result, so a null comes back and the slot on the clone stays unset without touching any caller. The summary should say this too. The target parameter is still overwritten and has no effect, and I am leaving that alone here.

In CloneTour, HeaderText has two separate touch points: the state change, and the TblProject assignment a few lines later, after the tourIconPositionId bookkeeping. Both need their own guard. DetailText needs one guard around both of its statements. ZoomRectangle already has a null check, so it is the model to follow. The postcard image lookup is already guarded as well. I will leave the unused tourIconPositionId alone, since it has nothing to do with this.

Edge cases: a postcard where every text is null should still produce a postcard row. Nothing about the postcard itself depends on the texts, so newPC is still added. Mixed cases matter more. When one text is null, the texts that are set still have to move to the new project. I also have to keep in mind that the source entity is re-added rather than copied. That is the existing "trick" the comments refer to, and the null checks leave it untouched. Whether other clone paths, such as POIs or other text groups, have the same unguarded pattern beyond AddLang still needs a look.

A project-clone test should null out the source's PostCardSettings.LinkWording and PlayerStaticsText.LinkedProjectsButtonTitle, clone it, and assert that both are null on the copy. It should also assert that FailMessage now belongs to the copy's id, and that resolving the static player texts still yields the default "Cancel" for GlobalMenuCancelItem. For tours, a test should clear the header and detail text on a tour, clone it, and check that the copy exists without them. While touching the concurrent clone test, I can make it async with Task.WhenAll.